The upper and lower occlusal view handlers in the custom UI still refer to the `Arches` enum by its old member names, `Maxilla` and `Mandible`. The enum now uses `Upper` and `Lower`, so this file no longer builds. It should compile again, and the dummy-base guard should behave as before.

Both occlusal click handlers start with the same guard. They fetch `MainViewModel.Bases` from the main window, take the first base whose `ParentTheModel.Arch` matches the arch, and return early if that base `IsDummy`. The first handler matches on `Arches.Maxilla` and the second on `Arches.Mandible`. Elsewhere in the project the arches are now referred to as `Arches.Upper` and `Arches.Lower`. That rename is probably why these references no longer compile.

I'll map Maxilla to Upper and Mandible to Lower and keep everything else in the guard untouched. That includes the `FirstOrDefault()` call with no null check, which still throws if there is no base for that arch. Fixing that would be a separate change. The existing comments already speak of the "maxilla" and "lower" base, so the wording can stay. A test should check two things for each arch. A dummy base should leave the view, the jaw flags and the canvases unchanged. A real base should run the rest of the handler.